The generated NSX Policy model classes, such as ChildALBVirtualService, pack constructors, property accessors and serialization helpers onto single lines with no return documentation. That makes the bindings hard to read and review. They should follow the multi-line brace layout used elsewhere, document what ShouldSerialize methods return, and keep serialization behaviour unchanged.

Right now ChildALBVirtualService has an empty parameterless constructor marked JsonConstructorAttribute. The ALBVirtualService property setter stores the value in _ALBVirtualService and sets _flagALBVirtualService to true. ShouldSerializeALBVirtualService returns that flag, so the serializer emits the property only after it has been assigned. Each of these sits on one line, which is dense to read and to compare. This is formatting, not a behaviour bug. I am keeping the logic exactly as it is: the setter still sets the flag on every assignment, null included, and the DataMember attribute keeps Name "ALBVirtualService" and EmitDefaultValue false.

I expand the constructor, the property and the ShouldSerialize method into braced blocks. I add a returns tag to the ShouldSerialize doc comment and move the flag field below that method. Moving a private field does not change semantics. The other model classes probably need the same treatment, most likely through the generator template rather than by hand. A test should pin that an unset ALBVirtualService is left out of the JSON, and that once it is assigned, even to null, ShouldSerializeALBVirtualService returns true.